Several UI tests each repeat the same wait-until-only-MainDashboard-is-on-the-navigation-stack check, and some tests call Start() without waiting for the dashboard before continuing. The wait should be shared by all tests so every one checks it the same way and restarts are less likely to race.

In this base test class, StartLoggedIn logs in through LoginLDAP, calls Start(), and then waits inline. The wait passes when App.MainPage is a NavigationPage whose navigation stack holds exactly one page and whose current page is Views.MainDashboard. The login tests keep their own private OnMainDashboard with the same condition, and it also returns the NavigationPage. A test that restarts to check HelpSeen calls Start() and then navigates right away, so it probably races the root page being set.

I'll move the condition into one protected WaitMainDashboard on the base class and have StartLoggedIn call it. That lets the login tests drop their copy. I'm keeping it void rather than making it return the NavigationPage, because only one caller needs the page, and that caller can cast App.MainPage itself after the wait. The restart test needs a WaitMainDashboard call after Start(). The failure message stays "MainDashboard not the only page". The tests that use it should keep passing, including login, restart, and push.